When a saved recording is loaded, the experiment parameter list (fields, visibility, colors, ranges, units, formats, sort order and so on) comes from the recording's own database rather than the configuration database. Those parameters are stored only in the configuration database, so loaded recordings can show missing or wrong parameter settings. Experiment parameters should come from the configuration database whether the app is monitoring live or showing a loaded recording.

Right now the code picks one database handle, `db`, based on `GetSystemLoadDataTag()`. When loaded data is active it takes `SQLiteHelper.Db`, and otherwise it takes `SQLiteHelper.ConfigDb`. It then uses that handle for both the `ExperimentParameter` query and the intermediate-variable query. The comment says a loaded recording carries "its own configuration", but that is only true for intermediate variables. The `ExperimentParameter` table lives only in the configuration database. So in load mode the parameter query runs against a database that lacks that data, and `_experimentParameters` probably comes back empty or fails into the surrounding try.

The fix is to point the parameter query directly at `helper.SQLiteHelper.ConfigDb` and leave the intermediate-variable query on `db`, because recordings really do carry their own intermediate variables. I could instead split `db` into two conditional handles, but parameters never vary by mode, so a conditional there would be misleading. The comment needs rewording so it matches the new split. The `@ProtocolVersion` filter and the ordering by sort stay unchanged. A test should load a recording and check that `_experimentParameters` matches the configuration database rows for the current protocol version. It should also check that intermediate variables still come from the recording's database.